On Linux under Mono, the form's Open File and Open Folder buttons, the Open Log menu item and the email-support link do nothing useful. That is because Mono no longer passes these requests to the desktop. Users on Linux need these to open in their default program, as they already do on Windows.

Today each caller hands its target straight to Process.Start. That covers the path in the save dialog, the log file name from Utils.GetLogFileName and the mailto link. On Windows the shell resolves the default program. Mono on Linux no longer does that hand-off, so the call fails or opens nothing. This helper class already has GetOSType returning csOSType. I want one helper in it that calls xdg-open on Linux and keeps plain Process.Start elsewhere. A single helper is better than patching each call site with its own branch, because the OS check then lives in one place.

I quote the target, since folder and log paths can contain spaces. A path with an embedded quote would still break, but that is unlikely here. The log path is built with backslashes, and Process.Start does no separator mapping, so GetLogFileName also needs to use the platform's separator. The callers drop their System.Diagnostics use. A test should check that the Linux branch runs xdg-open with the quoted target, and that the log path contains no backslashes on Linux.